The engine's diagnostics need to know where the IntegracaoMix backend lives on this machine, meaning the folder holding its activity state file and logs. Today nothing outside the review client can find it. The lookup also breaks off Windows, which matters for tests, and it fails when the service is not registered.

Right now ReadServiceExecutable is private and goes straight to Registry.LocalMachine to read the service's ImagePath. That ties it to Windows. The new LocalDiagnosticsReader and the tests need the IntegracaoMix backend folder, because it holds monitor-activity-state.json and logs/. So I'm adding an internal ResolveBackendRoot. It takes the directory of the GarrobexIntegracaoMix executable, and if that comes back empty it falls back to CommonApplicationData\IntegracaoMix\Backends\monitor-api. That is the same ProgramData area the key file falls back to, so the behavior stays consistent. I'm also making ReadServiceExecutable internal so other code can reuse it.

On anything other than Windows, ReadServiceExecutable returns null early. The service then counts as not registered, and the fallback path applies. I catch only IOException, UnauthorizedAccessException and SecurityException from the registry read, so real bugs still surface. A test should check that with no registered service the resolved root equals the fixture's BackendRoot under CommonApplicationData. The diagnostics reader should read its state files from there.